The flash erase routine programs the read-wait, write-wait and protection-mask registers of both memory areas, but it chooses each area by passing the raw base numbers 0x0000 and 0x010000 to the register address helper. Twelve calls repeat these literals, and nothing at the call site says which literal means which area. That makes the code hard to review and easy to get wrong when it is edited. The calls should name the area they target, and every register write must still go to exactly the same address as it does today.

The erase routine has two blocks of register writes. Before the mode sequence it sets TRWAIT and TWWAIT to 0x00FF on Area0 and Area1 and clears PROT to 0x0000 on both areas. After the polling it sets PROT back to 0x0001, restores TRWAIT to 0x007F and writes TWWAIT as 0x00FF again. Each write gets its address from All_EmemRegister.GetRegAddress, which takes a base and a RegisterOffset. The base is always one of two bare literals: 0x0000 for Area0 and 0x010000 for Area1. The only thing that marks which area a call targets is a comment above it, and the later comments just say "Protection Mask Register", "Read Wait Time Register" or "Write Wait Time Register" with no area at all.

The problem is readability and upkeep, not a wrong address. If someone types 0x01000 or 0x100000 by mistake, the code still compiles, and the result is a write to some other register in the middle of a flash erase sequence. That is a costly place to get a silent mistake. The area bases belong with the register definitions in All_EmemRegister, not spread across a dozen calls. So I will use MAIN_BUFFER_EMEM0_R0 and MAIN_BUFFER_EMEM1_R0 from that class for the two bases and pass them at every call site.

I also considered keeping the literals and only making the comments clearer, or adding two local variables at the top of the method. Comments do nothing to stop a typo. Local variables would fix this one method but leave every other caller of GetRegAddress with its own copy of the numbers. Putting the names on All_EmemRegister, next to RegisterOffset, keeps the base and the offset in one place. I will not change GetRegAddress itself, for example into a per-area overload. That would mean touching its other callers, and this change is meant to be a pure renaming.

The key constraint is that behaviour must not change at all. MAIN_BUFFER_EMEM0_R0 must evaluate to exactly 0x0000 and MAIN_BUFFER_EMEM1_R0 to exactly 0x010000. I need to check this in All_EmemRegister before switching any call over. I also need to check that the constants' type matches GetRegAddress's base parameter, which is probably long, so that no narrowing or sign change happens. The order of writes and the values written stay the same, including the 0x007F read-wait restore and the 0x00FF write-wait writes. This change does not address the existing early return from the polling loop that skips the PROT restore. That path needs a separate look.

As part of the same cleanup, another file drops redundant casts: (long) on the 62464 and 62468 writes, and (int) on the MemWriteResult.Make arguments. Those literals already convert implicitly to the parameter types, so the emitted values should be identical. I should confirm that no overload of Write or Make gets picked differently once the casts are gone. I should also search the project for any other GetRegAddress calls that still pass 0x0000 or 0x010000, so the two areas are named the same way everywhere.

A test should pin down the addresses rather than the names. For each area and for each of TRWAIT, TWWAIT and PROT, the address from GetRegAddress using the named constant should equal the address from the old literal. A recorded-write check on the erase path should show the same sequence of addresses and data as before: twelve writes in the same order with the same 0x00FF, 0x0000, 0x0001 and 0x007F payloads. Once that holds, the renaming is proven neutral.